Under Mono, undoing an edit made right after a setup is loaded can jump to the wrong page. Focus can move into hidden pages when a load rebinds them. Undo should always return to the page where the edit was made, and this should be covered by a test.

Named controls on a module page get a GotFocus hook, and the handler records that control as the modification source. The undo manager then uses that source to find the page when undoing. Mono has two quirks here. A combo box that is clicked open raises only Enter, not GotFocus. Mono also moves focus into pages that are not shown, and enters grid cells on them, when a load binds them again. So after LoadDefaultSetup the recorded source can point at a hidden page.

I'll also hook Enter, which .NET raises together with GotFocus. In control_GotFocus and in the grid's CellEnter handler, I'll record the source only when the page is the current one, and always when Module is null. Guarding where the source is recorded is simpler than trying to keep Mono from moving the focus at all.

The new test enters the keypad combo on page 0, loads defaults, edits, and asserts that undo returns page 0. The existing grid test must now make page 2 current and fire OnCellEnter.